The CubeService terminal jobs (card sales through the card host, terminal login, keep-alive and the rest) have no tests. These jobs only run against a POS terminal that belongs to a merchant, and nothing in the system creates such terminals. Tests need an easy way to get one for a merchant they set up.

The test database helpers can already create a bare terminal with NewTerminal(bankId). It inserts a row with a random TerminalId, a fixed name, the bank and status 1, and returns the new id. That row has no terminal type, no configuration profile and no link to any merchant. The Cube jobs look a terminal up by its TerminalId together with the merchant's id, so a bare row is probably not enough for them. No job creates terminals, so the test has to build a usable one itself. I'll add NewPosTerminal(merchantRefId). It reuses NewTerminal(1) and then updates the row to TerminalTypeId 102, ConfigurationProfile_Id 1 and IsCard 1. It also inserts a TerminalMerchants row marking the terminal as the merchant's primary one.

It returns both values. NodeId is the database key. TerminalId is the number the terminal sends in its messages, so it is read back from the row instead of guessed from the random insert. I'm assuming bank 1 and profile 1 exist in the test data, which is worth checking. The new CubeTerminalTests use this through NewMerchantWithPos. A sale from such a terminal should reach the card host, and a login should work with the terminal id as the user name.